The charge-type and cut-off partial of MasterService does not build. It declares its own GetChargeTypesAsync, which returns all charge types, while MasterService.cs already has one returning the active charge types that every caller uses. It also reads a database factory field named _dbFactory, which differs from the _factory field the other services use. The class should compile with a single charge-type lookup, and callers should keep getting active types.

This partial defines GetChargeTypesAsync, which orders all charge types by SortOrder, but MasterService.cs already has a method with the same signature that returns only the active ones, and callers depend on that one. Two members with the same signature in one partial class will not compile. I keep the copy in MasterService.cs because that is the behaviour callers expect, and I take the duplicate out of this file. So that nothing is lost, I move it to a separate file that is kept out of the build, with a note that says why. I do not rename one of them, because a second public lookup with slightly different filtering would invite callers to pick the wrong one.

The methods that stay here, GetAccountCutOffAsync and GetItemChargeRulesAsync, open their context through _dbFactory. The other services hold the injected IDbContextFactory in a field called _factory, so I switch these methods to _factory. I still need to confirm that MasterService itself declares _factory. The queries themselves do not change: accounts are still filtered to CASH or BANK and ordered by kind, then name. A test should check that GetChargeTypesAsync leaves out inactive types and that the cut-off keeps its ordering.